The save/load code is full of explicit casts on what `savPtr` and `savType` return, such as `(TSonLog)` and `(CBicho)` in the door behaviour. These casts repeat the field's own type, add noise, and could hide a real type mismatch. The serialise code should read as plain assignments without them.

Right now `CComporPuerta.Serialise` assigns `m_pSonLogAlarma = (TSonLog)_pRW.savPtr(m_pSonLogAlarma)`. The nested entry's `Serialise` casts `pBicho` back to `CBicho` the same way. The same pattern shows up in the barrel, Doberman, walrus, cannon, motor, driver-seat and user-script code. When `savPtr` takes the field and hands back a value of that field's own type, the cast does nothing except restate the declaration. Worse, if someone later changes the field's type, the cast can silently fight the compiler. I want the read/write call's return type to carry the type, not a hand-written cast.

I'll drop the casts on both `savPtr` calls in this file. That only compiles if `savPtr` is typed from its argument, so I still need to confirm that signature. Casts that do real work stay. For example, `m_uCantRef` already has no cast. Enum fields stored as `byte`/`int`/`uint` keep their cast both in and out, because the stored width is part of the format. The other behaviours need the same cleanup so the codebase stays consistent. A save/load round-trip test should check that door alarm and `pBicho` references resolve to the same objects after loading.